Looking up the scope/range attributes for a given RskTypeEnum value gives wrong results. Instead of describing only the requested risk type, the lookup scans every risk-type member and adds one entry per attributed member. Every entry carries the requested type's name, but each entry's Range comes from a different member. The sub-type lookup has the same fault. Both should return information for the requested risk type only.

Right now, the first method walks the enum's fields and accepts any field whose FieldType is RskTypeEnum. For each one that carries a RskTypePropertyAttribute, it builds a RskTypeAttribute. Range comes from that field's RskScopeAttribute, but Type is always set from the rskType argument. The list therefore mixes ranges from unrelated members under a single name. Callers probably expect one entry. The sub-type method further down has the identical field filter, so it collects RuleSubType-driven sub-types from every member rather than only the requested one.

The fix is to narrow both filters to the field whose Name equals rskType.ToString(). That keeps the existing reflection structure and attribute handling intact. It is also cheaper than collecting everything and filtering afterwards by name, which could not work anyway, since every entry shares the same name. Enum names are unique, so at most one field matches. A member without the attribute yields an empty list. If two enum names share an underlying value, ToString may return the other alias; that case is probably worth a look.

I'll update the comments to say there is at most one entry. Tests should check that a known rskType returns exactly one entry whose Range matches its own attribute. They should also check that the sub-type lookup returns only that member's sub-types.